Exporting a logged data set to a file does not work: the base log writer never receives the parameter data service, so derived writers have nothing to read values from. Callers should be able to export one data set's values to a named file, with cancellation.

Right now the abstract writer declares a private readonly `dataService` field and a separate get-only auto-property `DataService`. There is no constructor, so neither is ever assigned and derived writers only ever see null. There is also no single call that takes a data set summary and turns it into rows for `Write`. I will add a protected constructor that takes an `IParameterDataService` and throws `ArgumentNullException` on null, so a missing service fails when the writer is built rather than mid-export. The property will read from that field, so there is one backing value instead of two.

I will also add a virtual entry point. It takes a file name, a `LoggerDeviceData` and a token, asks the service for `GetTabularDisplayData`, and passes the rows, file name and token to `Write`. I am keeping the service on the writer instead of widening `Write`'s signature, because every derived writer shares that signature. Both TSV writers then need constructors that chain to the base. Tests should check three things: a null service is rejected, the service's rows for the given summary reach `Write` along with the same file name and token, and a cancelled token stops writing.